In the workflow hooks of the budget management library, local variables that hold step names are named as if they held step IDs. Examples are strFromStepID, which receives the result of GetStepName, and strFromStepIdes, which receives the result of GetStepNames. Anyone reading the recede, recede-back, before-jump and jump handlers can easily mistake a name for a numeric ID when comparing against FIRST_NODENAME. The variables should be named for what they hold, and behaviour must stay exactly the same.

In the handler that starts around line 131 and in BeforeRecedeBack, the code calls GetStepName(fromStepID) and stores the string result in strFromStepID. It then compares that string with FIRST_NODENAME. In BeforeJump and Jump, GetStepNames(fromStepIds) returns a string array that goes into strFromStepIdes, and Array.IndexOf looks in it for FIRST_NODENAME. The values are always names, but the identifiers say IDs, and "Ides" is also an odd plural. Since fromStepID and fromStepIds, the int parameters, sit right next to these variables, a reader could confuse the two or pass the wrong one later.

I will rename the variables to strFromStepName and strFromStepNames. That matches the existing strToStepNames, which already follows this pattern for the same kind of value. I am not touching the method parameters, which really are IDs, or the public override signatures, since renaming those could affect callers or the base-class contract. Each variable is local to its method, so each rename only has to cover the declaration and its single use in the condition that follows. Any other uses further down these methods still need a look so nothing is left pointing at the old name. If one were missed, the file would simply fail to compile.

This is a pure rename, so logic, comparisons and error messages stay as they are. No new test is needed beyond the existing behaviour. A check that jumping or receding out of the FIRST_NODENAME step still runs the business validation, and that other source steps skip it, would confirm nothing shifted.